Themes kept in a subfolder of the themes folder do not work. The settings list shows only their bare file names, so choosing one does not load the right file and it is not used after a restart. Separately, opening Theme Info for a theme file that has no description element fails instead of showing the theme. Users who organise their themes into folders, or write minimal theme files, should be able to pick them, keep them across restarts, and view their info. In that view, a missing description should show as empty.

Today the theme list is built by looping over the theme files and keeping only Path.GetFileName of each. A file at More/Blue.xml under AppData.ThemesPath therefore shows up as plain "Blue.xml". That name is what SaveTheme writes to theme.txt and what UseTheme later reads back and resolves against the themes folder. For a subfolder theme this points at the wrong place, so the choice is lost after a restart. The theme info reader also does n["desc"].InnerText directly. For a file such as "<theme />", n["desc"] is null, and that throws a NullReferenceException instead of showing the viewer.

For the list, I keep the path below the themes folder by cutting AppData.ThemesPath plus the separator off each full path. Then "More/Blue.xml" (with the platform's separator) is both what the user sees and what gets saved, and it resolves correctly when it is loaded again. I could keep bare names and search the folder tree at load time, but two themes with the same name in different folders would then collide. The relative path avoids that, and root-level themes still appear exactly as before, such as "Light.xml". The SaveTheme comment needs updating to say it stores the path below ThemesPath rather than the bare file name. The single-line rule for theme.txt still holds, because a relative path has no line break. For the description, a null-conditional with an empty-string fallback is enough, and I update the comment that currently documents the throw.

There is an edge case in that cut: the Substring assumes every enumerated path starts with ThemesPath exactly. That is probably true because the enumeration starts from that folder, but it is worth confirming the enumeration is recursive and uses the same base string.

For the tests, I want a small helper that writes an extra theme file under the themes folder, creates any needed directory, runs the test, and deletes the file in a finally block. The restart test should copy Light.xml into More/Blue.xml and select it. It should pick the entry by its ending rather than by a hard-coded separator, then apply, restart, and check the settings still take effect. The Theme Info test should add "Plain.xml" containing just "<theme />". It should find the Theme Info button once, show Light first as before, then select Plain. It should assert that the name label reads "Plain" and the description box is empty. The name is probably taken from the file name, since the file itself carries nothing.

One point to keep in mind is that the helper removes only the file, not the More directory. An empty directory left behind should not change the theme list, but I should check that nothing else counts directories.